When the test host simulates a press and release on a game object, only components listening through an EventTrigger react. Objects that handle presses in an OnPress(bool) method never see the press, so the driven game cannot exercise those buttons. Both kinds of handler should receive the press and the release.

Right now the GameHost press path stores the object in `pressed`, sets a touch at screen centre, and fires PointerDown through any EventTrigger on it. The "release" command fires PointerUp on that same object, clears `pressed`, releases the touch and runs a frame. Any component that handles presses in the OnPress(bool) style, rather than through EventTrigger, gets nothing. I'll add a SendMessage("OnPress", true) beside the PointerDown and a SendMessage("OnPress", false) beside the PointerUp. The release branch therefore needs braces around both calls under the null check.

I'm using DontRequireReceiver so objects without the method don't log errors. I'm keeping the EventTrigger calls because both kinds of handler probably coexist in the project. SendMessage reaches only components on that one GameObject, not its parents, so a handler on a parent would still miss the press. A test should press and then release an object that has an OnPress receiver, and check it gets true and then false. A second test should release with nothing pressed and check that no message is sent and nothing throws.